In the account-mapping data access code, the insert and the delete-by-account methods close their pooled connection only when the stored procedure call succeeds. If SqlHelper.ExecuteNonQuery throws, or the returned Id cannot be parsed, the connection is never given back to the pool. Under repeated failures the pool can run dry. The connection should be closed on every path, success or failure, and errors should still reach the caller unchanged.

Right now both methods run the stored procedure and then call ConnectionPool.ConnectionPool.Close(connection) as a plain statement. In the insert path there is a second point that can throw before the close: int.Parse on storedParams[6].Value.ToString(). That can fail if the output parameter comes back DBNull or empty, and a null Value would throw before the parse even runs. Any such exception skips the close, so the pooled connection leaks. The delete-by-account path has the same problem around its ExecuteNonQuery.

I'll wrap the execute in a try/finally and put the close in the finally. In the insert I'll put the Id parse inside the same try block, so a bad output value also releases the connection. I'm leaving out a catch on purpose. The methods shouldn't swallow or rewrap errors, and callers should see the original exception. I'm using try/finally rather than a using block because the connection goes back through the pool's own Close, and I'd rather not guess what Dispose would do to it. On success the method still returns accountMappingInfo after the close, as it does today.

Other methods in this class probably have the same pattern and deserve a look. Tests should check that Close is called when ExecuteNonQuery throws, and that the same exception still comes out. For the insert, they should also check the case where the output parameter can't be parsed.